The routine that fills SELECT_OUT uses a local counter named lInt. The name only says the variable's type, so a reader cannot tell what it is for. It should be renamed to say that it is the array position. Behaviour must not change. The goal is to make this selection-loading code easier to read and maintain.

In this method, lInt is the write position into SELECT_OUT. When parsed data is present, each string in lOutDatas is parsed with Int32.TryParse into SELECT_OUT[lInt], any failure falls back to 0, and the loop breaks once the counter reaches aMaxCnt. In the other branch, the same counter walks the resized array and sets every slot to 1. The name lInt only repeats the declared type, so I'm renaming it to lIndex to say what it does. I'm choosing a plain rename over rewriting the loops, for example turning the second foreach into a for loop, because this task is about readability and should not risk any change in behaviour.

Every use sits inside this one method, so the declaration and all references change together and nothing outside needs touching. The bounds logic, the TryParse fallback, and the resize and clear calls all stay exactly as they are. Any test only needs to confirm that SELECT_OUT holds the same values as before: parsed or zero, capped at aMaxCnt entries in the first branch, and all ones in the second.